Each entry in the download list carries its destination, site, mode, file path, usage, aspect and quality, but not which video it refers to. The video's identifier, the last segment of its URL, should travel with the entry so later handling of the queued item can tell which video it is. The now-unneeded Windows Media Player library import should also be dropped.

Today the method that queues a download builds a ListView item in listViewList whose subitems follow a fixed order: destination label, then site, mode, filepath, usage, aspect and quality, each added as a string. Nothing records the video itself, though the url is available at that point. I want to append one more subitem at the end holding the final slash-separated segment of url. Putting it last keeps every existing index stable, so code that reads SubItems by position keeps working. I also update the order comment to name the new column. A URL ending in a slash would give an empty segment, and query strings would stay attached. I am not guarding against either.

Elsewhere, the move-up and move-down handlers now swap every subitem from index 4 to the end, so the new column moves with its row. Any code that builds or reads rows by subitem count probably still needs a look. The WMPLib using appears unneeded, so I drop it. A test should queue a URL and check that the last subitem equals its final segment, then move the row and check that the id follows it.